This part of the form does not build. It fills a combo box and checks a radio button under the names OptionsComboBox and FirstRadioButton. The rest of the form now uses ClassificationComboBox and TopValuesRadio for these controls. It also calls ExportButton_Click with no arguments, although that is an event handler taking a sender and event arguments. The form should compile again while keeping its current behaviour: the classification list rebuilt the same way, the top-values option selected and highlighted, and the "No" and mode-99 branches still cancelling through the export handler.

Right now this code drives two reset paths that do the same work. Each clears a combo box and adds four entries: Messages(266), 1223, 672 and 1248. Each runs the statement from string -1928048966. Then it adds one more entry, and which one depends on the configuration. Without legacy config it adds Messages(308) when the scalar count is 3000 or less and LanguageCodes(1) differs from the string-table value. With legacy config it adds Messages(1360) when the Long count is 3000 or less. After that it sets the combo text to Messages(266), turns StatusLabel white, and colours a radio button yellow and checks it. All of this runs with DataTools.HandlersEnabled set to False. Separately, answering No, or having AnalysisMode equal to 99, calls ExportButton_Click() instead of continuing.

The compile breaks come from two mismatches. First, the controls are named OptionsComboBox and FirstRadioButton here, but the other parts of ChartForm refer to the same list and radio as ClassificationComboBox and TopValuesRadio. This file is probably another part of that form, so the old names probably no longer resolve to anything. Second, ExportButton_Click is probably declared with the usual sender and EventArgs parameters. A call with no arguments cannot bind to it.

For the renames I only swap identifiers. Every Items.Clear, Items.Add, Text, ForeColor and Checked use on OptionsComboBox and FirstRadioButton in both reset blocks moves to ClassificationComboBox and TopValuesRadio. I leave the order, the 3000 bounds, the language comparison and the colours exactly as they are. For the handler call I pass Me and a new System.EventArgs. I considered two other options. One is to pull the handler body into a parameterless method. That would be cleaner, but it reaches beyond this fix and into code I'm not changing here. The other is to raise the button's click through PerformClick. That would make the cancel path depend on whether the button is currently enabled and visible, and the existing comments treat this cancel as unconditional. Passing the arguments directly keeps the behaviour identical, assuming the handler does not inspect its sender in a way that Me would change. That is worth a quick look.

One edge case needs care. Setting TopValuesRadio.Checked = True raises CheckedChanged. Elsewhere, RefreshData handles TopValuesRadio.CheckedChanged and exits early when DataTools.EventsEnabled is False. This file guards with DataTools.HandlersEnabled instead. I still need to check whether those two names refer to the same flag. If they don't, checking the radio here could fire a full refresh in the middle of the reset. The two paths also order their display refresh differently around re-enabling handlers, as their comments note. I'm not touching that ordering.

I also need to search the rest of the form for remaining uses of OptionsComboBox, FirstRadioButton, or any other no-argument call to ExportButton_Click. The designer file has to declare ClassificationComboBox and TopValuesRadio with those exact names. Any leftover references would keep the build broken.

A test should first confirm that the form compiles. After either reset it should find four classification entries, plus the configuration-dependent fifth one only when the count is 3000 or less. It should check that the selected text equals Messages(266), that TopValuesRadio is checked and yellow, and that StatusLabel is white. It should also confirm that answering No, or AnalysisMode being 99, still routes into the export handler and skips the report and cleanup steps.